Today the bot only reacts to explicit commands. A plain group message that reports a game result, such as "@opponent 3:1", does nothing. A reply to one of the bot's questions is also ignored, and so are presses on the inline buttons of game cards. Every callback query is dropped.

Players should be able to post results naturally in a group, one game per line. They should be able to answer the bot's follow-up questions by replying. The confirm and discard buttons on game cards should work. Without all of this, recording games is clumsy and the cards cannot be acted on.

At the moment, `CreateCommand` for a message calls `TryParseCommand` and returns null when the text is not a command. The callback-query overload always returns null. So any non-command message is dropped. That includes a reply to a bot question and a line of results. Every button press is ignored too. The actions that would handle these now exist or are arriving in the same piece of work: `NewGameAction` with its `DialogAsync`, `RegisterNewGameAsync` and `RegisterNewGamesAsync`, `IConfirmAction`, `IDiscardAction`, and the `Dialog` store. The builder just never routes to them.

For messages that are not commands I want two fallbacks, tried in order and still ending in null. The first handles dialog replies. If the message replies to a message whose sender id equals the bot client's `BotId`, I load the pending command for that question's telegram ids and this player from `Dialog`. If it is a `NewCommandData`, I continue it with `DialogAsync`. Checking the dialog first matters. A reply like "3:1" to the bot's "what was the score?" must continue the dialog rather than be read as a new game. I pattern-match on the loaded type so other dialog kinds can be added later.

The second fallback handles game lines. It applies only outside private chats, only when the text has at least one mention other than the bot, and only when nothing but whitespace comes before the first mention. That last condition stops ordinary chatter that merely names someone from being read as a result. I use `PlayerEntityParser.GetMentions`, which already excludes the bot's own name. I split the text on newlines and track a running character offset so each mention falls into its line. The line's range is from the offset up to but excluding offset plus the line length, and the offset then advances past the newline. A non-empty line with no mention goes into a failed list. A line with one mention is the sender against that player. The sender's hand comes from `TrySwitchRatingType` using the default rating type and `HandTypeSwitches`. A line with two mentions is a game between those two. Any mentions beyond the second on a line are ignored.

The sender counts as having confirmed for whichever side is theirs. The check `IsConfirmed2 = Hand2 is sender && !IsConfirmed1` keeps a line that mentions the sender twice from being confirmed on both sides. The score is parsed only from the text after the line's last mention, up to the line end, using `NewGameAction.TryParseScore`. That keeps digits in usernames out of the score. When no score is found, the command stays incomplete and `RegisterNewGameAsync` will open a dialog for it. Exactly one parsed game and no failed lines go to the single-card path. Anything else goes to `RegisterNewGamesAsync` with the failures, so the user learns which lines were not understood.

For callbacks I map `callbackQuery.Data`. The match confirm and discard constants go to `ConfirmGameAsync`, and their `_ALL` variants to `ConfirmGamesAsync`. Data starting with `DiscardAction.SELECT_GAME` plus "_" goes to `SelectGameAsync`, since it carries a game id. `CONFIRM_DISCARD` and `CONFIRM_ALL` go to the discard methods. Unknown data still yields null. The culture comes from the player, because a callback has no chat language here. The `player!` suppressions assume the caller always resolves a player for callbacks, and that still needs a look.

Tests should cover these cases:
- a reply to the bot that continues a stored new-game dialog
- a reply to a non-bot message that is ignored
- text that starts with prose before a mention, which yields no command
- "@a 3:1" giving sender against a, with hand1 confirmed
- "@a @b 2.5:0.5" with neither side confirmed when the sender is not in it
- a multi-line message that mixes a valid line and an unparseable one, routed to the batch path with the bad line listed
- a line without a score going to the dialog path
- each callback data value reaching the right action method